The interface's tuple names for DualTaskListToDelete don't match the implementing service, which calls the second element differently. Screens and callers also use shorter names for the tab-selection states. Please make the interface and its enums accept those names so everything builds consistently.

The interface declares DualTaskListToDelete as a list of (Guid Id, string Name). The implementing service declares it as (Guid id, string …) with a different second element name, which I am now aligning on dualTaskCode. Tuple element names are not part of the type identity, but an implementation whose tuple names differ from its interface's is a compiler error. So the interface should use (id, dualTaskCode), which states what the string actually holds. Any caller reading .Id or .Name through the interface probably needs renaming to .id and .dualTaskCode, so I still need to search for those.

For the two tab-selection enums, I'd rather add aliases than rename existing members. That way code already using EducationTab, TrainingTab or ProgressTab keeps working, and callers written against None, Education, Training or Progress also compile. Aliases share their underlying values, so switch statements must not list both an original and its alias as separate cases. ToString on an aliased value may return either name, so nothing should depend on it. A test should check that each alias equals its original value.